When the mesh server connects over TLS, it accepts whatever certificate the remote side presents. It should accept a device only if its certificate was issued by the central server's root certificate and has not been revoked. Separately, the digest-authenticated HTTP request runs the Authorization header into the Accept header on the same line. Devices then likely reject or misread the request.

Today `RemoteCertificateValidationCallback` returns true unconditionally, so the certificate plays no part in deciding whether to talk to a device. I want it to check the certificate against `CentralServer.rootCertificate` and the revocation list on `CentralServer.Server.CRL`, using `CertificateOperations.GetCertificateStatusWithCRL`. I pick that helper over a hand-rolled `X509Chain` check because it already understands our CRL. It needs an `X509Certificate2`, so I wrap the incoming certificate. If there is no central server or no certificate, I return false instead of throwing inside the TLS handshake. A remote certificate never carries its private key, so I treat `NoPrivateKey` as acceptable alongside `NoError`. I also accept `NoCRL`, so a server that has not published a CRL yet can still reach its devices. Every other status is rejected. Tests should cover a certificate issued by the root, one from a foreign issuer, one that appears in the CRL, the case with no CRL, and a null certificate.

The digest request builds the Authorization line piece by piece, ending with the optional `opaque` parameter, but it never ends that line. "Accept:" then lands on the same line. I append "\r\n" after the optional opaque part so both variants end properly. A test should check that the request text has Authorization, Accept and Host on separate lines.